Several local names in the launcher code are unclear or misleading. The record writer and readers use `av` for a record buffer and `takt`/`left` for chunk bookkeeping. Elsewhere there are names like `KeyValuePairString` for an HTTP response, `mscorlib` for an assembly that is not mscorlib, `anar`, `ordinner`, `ordner2` and `geaendert2`. These make the binary log and manifest code hard to review against its format. I want these names to say what the values hold, in the German style the rest of the code uses, with no change in behaviour or in the bytes written or read.

The write path splits `batchDaten` into physical records. It tracks `rest`, the space left in the current 32768-byte block, pads with zeros when fewer than 7 bytes remain, and emits type 1 (FULL), 2 (FIRST), 3 (MIDDLE) or 4 (LAST) through `SatzSchreiben`. The loop counters are `left` and `takt`. `left` is the only English word among `erster`, `letzter` and `passt`. `takt` suggests a clock or beat rather than the size of one chunk. In `SatzSchreiben` the type byte plus payload that feeds the masked CRC32C sits in a buffer called `av`. The batch reader and the manifest scanner use the same `av` for a whole logical record returned by `Saetze`. So one short, opaque name means two different things, and neither meaning is obvious. That is the whole problem. Nothing is functionally wrong, but the code is format-sensitive, and a reader has to decode the names before checking the offsets.

I rename `left` to `uebrig` and `takt` to `stueck`. In `SatzSchreiben`, `av` becomes `typUndDaten`, because the checksum comment says it covers exactly type and payload. In both readers, `av` becomes `satz`, which matches `Saetze` and `SatzSchreiben`. In `Var`, I fold `byte b; b = d[p++];` into a single declaration with initialiser. Splitting them served no purpose.

I could switch everything to English, but that would touch far more code for no gain, and the surrounding identifiers are consistently German. Renaming only the odd ones keeps the file coherent. Renaming in the other files follows the same logic. `KeyValuePairString` becomes `Antwort`, since it holds `Status` and `Text`, not a key/value pair. `mscorlib` becomes `fassade`, since it loads the WindowsRuntime facade assembly, as the comment above it says. `anar` becomes `instanzTyp`, `ordinner` becomes `ordnerOhneExe` to match its comment about folders lacking GTA5.exe, `ordner2` becomes `pluginOrdner`, and `geaendert2` becomes plain `geaendert`. Before settling on `geaendert`, `satz` and `uebrig`, I need to check each enclosing method for an existing variable of the same name. C# rejects a local that shadows another in an enclosing scope, so any clash fails the build. In particular, I still need to look at the manifest method and the protobuf bookmark loop for an outer `geaendert`.

Edge cases are really about making sure nothing else moves. Inside the manifest `switch`, `case 4` declares `ulong s`. That is unrelated to the `Stream s` parameter of `SatzSchreiben`, and I leave it alone. Every use of `av` in the `case 5` through `case 7` chains and in the `default` branch (`p = av.Length`) has to become `satz`. Missing one would either fail to compile or, worse, bind to some other name. The same applies to the `Teil(av, ref i)` calls in the batch reader, including the conditional one for type 1 values.

Nothing else has to change. The names are all locals or a private nested class, so no callers outside their files are affected. `Anfrage` is private, so its return type change stays contained, though any other use of the old class name in that file needs updating too.

A test should confirm the writer produces byte-identical output for the same input. It should cover a batch that fits one record, one that spans several blocks so FIRST, MIDDLE and LAST appear, and a start offset that leaves fewer than 7 bytes so zero padding happens. It should also confirm that reading those bytes back yields the same key/value pairs and the same `maxSeq`. A manifest containing a LastSequence entry should still give the same maximum.